The monthly GVG ranking menu no longer compiles. In the guild ranking request, the error, cancel and progress callbacks are passed to the wrong call, and the file imports a namespace it probably no longer needs. The menu must build again, with request failures handled as intended.

In the guild-list branch of GVGMenuMonthRanking, the request's closing parenthesis comes right after the success lambda. That leaves m_RankingWindow.RankingError(guild_btn), the empty cancel delegate and WaitIcon.Progress as extra arguments to the outer call, which is probably dataContainer.Cm.setTask. The result is a compile error or callbacks bound to the wrong parameters. The new guild menus pass the success callback, then the PopupError handler, the cancel delegate and WaitIcon.Progress, all inside the request call, with setTask wrapping that single call. I'll match that pattern by moving the parenthesis rather than restructuring the Action. The using MyPageInterface directive is probably unused or points at a namespace that no longer exists, so I'll drop it. I still need to confirm nothing else in the file depends on it.

I also want SetListParam's parameter names to say what they mean: _ListType and _RankingType. The behaviour stays the same. It stores m_ListGuldMode and m_ListPointType and then calls InitRankNode. Any caller that passes named arguments will need updating, so I'll search for those. The test is that the project builds, that a failed guild ranking request goes through RankingError with retry, and that changing the list type or ranking type redraws the rows.